The Combobox form field's hint only shows through the Material Design hint styling inside the combo box itself, which is easy to miss or hidden once a value is chosen. The hint should always be visible as a small label above the field, so users know what they are picking.

Right now the constructor builds `Combo`, binds `SelectedItem`, `DisplayMemberPath` and `HintAssist.HintProperty` to the control's own properties, and sets `Content = Combo`. The only place the hint text appears is through `HintAssist`, so how visible it is depends on the combo box style. Probably it floats or fades once an item is chosen. I want a caption that stays put, so I'll wrap the field in a `StackPanel`. I'll put a small, dimmed `TextBlock` above the combo box, with `FontSize` 11 and `Opacity` 0.6, and bind its text to `Hint` the same way the other bindings use `Source = this`.

I'm keeping the `HintAssist` binding rather than dropping it. The in-field hint still helps when nothing is selected, although it now shows the same text twice. Whether that reads well under the current style still needs a look. When `Hint` is null or empty, the `TextBlock` is empty but may still take some height, and I accept that for now. The class summary should say that the hint is shown over the field. A test should check that the control's content is a panel whose first child's text follows changes to `Hint`, and that `SelectedItem` still binds two-way.